At startup the application only accepts a fixed licence. Users who hold a floating licence from a licence server are shown the unlicensed screen. The general licence check also ignores the requested version and always reports a retrieval error when no fixed licence exists. Floating licences should be honoured too.

Today `CheckForAvailableLicense` calls `IsFixedProductLicensed` with the product name only and drops `majorVersion` and `minorVersion`. If no licence file comes back, it returns a bare `ErrorRetrievingLicense` with no file. Its summary admits that the version and server arguments have no effect. Startup in Program.Main calls `IsFixedProductLicensedAsync` directly, both before and after the unlicensed screen, so floating servers are never asked. I will pass the version arguments through to the fixed check. When that check returns no file, I will hand off to the existing `IsFloatingProductLicensed` with the same versions and configuration. Reusing it avoids writing a second floating path, and it already falls back to the stored configuration when none is given. I will also update the summary to match.

Both calls in Program.Main have to switch to `CheckForAvailableLicenseAsync`. A test should pin down two things. First, a blank server name gives `ErrorRetrievingLicense` with no file and the server is never contacted. Second, a refusing server yields `LicenseConflict`, its refusal message, no file, and exactly the one expected request.